The geometry classes in NotIfc.Geometry, such as PointOnCurve, PlanarExtent, PlanarBox and OrientedEdge, refer to the IFC schema version by the bare name IfcVersion. That name is probably no longer unambiguous in this namespace, so the build fails or binds to the wrong type. These classes must keep working with the version enum from Obtevia.MicroIfc, the same one that db.Version reports. Spawning a representation item for Ifc2x3, Ifc4 or Ifc4x3 should behave as it does today. An unsupported version should still throw.

Today PointOnCurve takes an IfcVersion in its private constructor and passes it to the base. Its static spawn method switches on db.Version with cases IfcVersion.Ifc2x3, IfcVersion.Ifc4 and IfcVersion.Ifc4x3. Each case calls the matching schema's IfcPointOnCurve.Spawn against Database2x3, Database4 or Database4x3Add2. It then builds a new PointOnCurve tagged with that same version. Any other value reaches the default branch, which throws System.NotImplementedException with db.Version.ToString(). PlanarExtent, PlanarBox, OrientedEdge and probably further geometry files have the same shape.

The trouble is name resolution. Inside NotIfc.Geometry, the simple name IfcVersion probably now resolves to more than one type, or to a type other than the one db.Version uses. Other short names in this namespace already collide. PlanarBox has a comment saying Placement also names a type here. So I want every use to state Obtevia.MicroIfc.IfcVersion outright. That covers the constructor parameter, the case labels and the version passed to each new instance. I could add a using alias at the top of each file, or rename the competing type. An alias is one more per-file directive that can drift or be missed. Renaming reaches code I don't want to touch for this. Full qualification is explicit where it is used and reads the same in every geometry class.

The case labels only compile if db.Version really is Obtevia.MicroIfc.IfcVersion. The base constructor that receives version must also declare that type. I still need to check both, and to look at every other file in NotIfc.Geometry that names IfcVersion, because a missed one would stay ambiguous. Nothing else should change. The Entry construction for a null basisCurve, the schema-specific Spawn calls and the default branch stay as they are.

A compile of the project is the first check. Beyond that, a test should spawn a PointOnCurve, and ideally each sibling class, against databases for Ifc2x3, Ifc4 and Ifc4x3. It should assert that the returned item carries the matching version and the IfcId from the schema-level spawn. It should cover a null basisCurve as well as a real one. It should also confirm that an unsupported version still throws NotImplementedException with the version's text.